When display scaling is above 100%, the expanded child window is placed in the wrong spot. It drifts away from the center of its parent and can land partly off-screen. It should stay horizontally centered over the parent at any DPI setting. Placement is currently correct only at 100% scaling.

In PositionHelper, the x position comes from parentView.PointToScreen at the origin. Half the width difference between parent and child is added to it, along with MarginLeftWindow. PointToScreen returns physical device pixels. ActualWidth, Width and the margin are device-independent units, and the resulting coordinate is probably given to a WPF window's Left/Top, which also expect device-independent units. At 100% scaling the two coincide, so the bug stays hidden. At 150%, the screen point is half again too large, and the child is shoved right and down.

My fix is to convert the screen point back to device-independent units, using the parent's PresentationSource CompositionTarget.TransformFromDevice. This works better than dividing by a hard-coded or system-wide DPI factor, because it uses the DPI of the visual's own source. PresentationSource.FromVisual returns null when the parent is not connected to a presentation source. PointToScreen already throws in that case, but the null source is dereferenced before PointToScreen runs, so the failure mode becomes a NullReferenceException.

A test should check the child's left and top at a scaling factor other than 100%.